Buttons that carry a ButtonGroupTransition show no selected state. Their labels and images keep whatever look they have in the scene, whether the toggle they sit on is on or off. Tabs and grouped buttons that rely on this therefore give no sign of which one is active. Each configured text should switch between its normal and selected font colour, and each configured image should switch its colour, its sprite or its visibility. This should happen when the toggle changes and also when the screen first opens.

Right now ButtonGroupTransition is inert. Start, OnSelected and OnUnSelected on the component all have empty bodies. The same holds for the nested text and image groups. So the serialized settings are never applied: FontNormalColor and FontSelectedColor, and on the image side the ImageTransition mode with its normal and selected colours and sprites. Nothing hooks the component to the Toggle either, so no state change reaches it.

I'll make each group own its behaviour. A text group sets text.color to the selected or normal font colour. An image group switches on transition. ColorTint sets image.color, SpriteSwap sets image.sprite, and Visable (the enum's own spelling) turns the image's GameObject on or off. The component's OnSelected and OnUnSelected then loop over the text and image arrays. Each array is checked for null first, because an unconfigured one might not be populated. In Start I look up a Toggle on the same object and return quietly if there isn't one, so the component can still be driven by calling OnSelected and OnUnSelected directly. When there is a Toggle, I subscribe to onValueChanged. I also apply the current isOn once straight away, otherwise the initial look depends on how the scene was authored. ToggleRepresent in this same set of changes follows the same subscribe-then-apply pattern, which keeps them consistent.

A test should pin down a few things. The state is applied on Start for both an on and an off toggle. Flipping isOn updates every group. Each of the three transition modes writes only its own property. And an object with no Toggle, or with null arrays, throws nothing.